The settings editor's tree and panel code has some clutter that makes it harder to read and produces analyzer noise. Every place that fetches preferences through OnGetSettings.Throw casts the result twice, once to object and again to the list type. CompareTreeNodesWeight also gives its two weight locals initial values that are probably always overwritten before they are read. I want these spots tidied so the code says only what it means, while navigation tree building, node population, empty-node checks and weight-based sorting all behave exactly as they do now.

Five call sites read preferences with the same pattern. They cast the return of OnGetSettings.Throw to object and then to List<KeyValuePair<string, Preference>>. These are the exact-path and wildcard queries in the panel-building path, the wildcard query in the second panel path, AddNode, and the loop over m_nodeLookup that checks whether a node has any content. Throw probably already returns object. If so, the inner cast to object does nothing and only suggests there is a conversion going on where there is none. I plan to drop it and keep the single direct cast to the list type.

That is only valid if Throw's declared return type really is object, or something else that can be cast straight to the list. It still needs a look. If it turned out to be an unrelated generic or value type, the double cast would be doing real work, and removing it would fail to compile rather than change behaviour quietly. At runtime the cast is the same either way: it still throws if a listener hands back something that is not that list type. I'm deliberately not switching to an "as" cast with a fallback, because that would change failure behaviour and hide listener bugs.

In CompareTreeNodesWeight, weightX and weightY both start at int.MaxValue. The code then branches on whether tagX and tagY are null. I expect each branch assigns the weight, perhaps to int.MaxValue itself in the null case, which would make the initializers dead stores. Removing them lets the compiler's definite-assignment check prove that every path sets both weights before the comparison. If some path doesn't, the build fails, and that tells me the initializer was load-bearing. In that case I would put the fallback value back explicitly in that branch rather than leave an ambiguous default. I'll read the whole method body before settling on this.

No other file needs to change. A test should confirm that nothing visible moves. Sorting tree nodes with and without ContentNodeTag should give the same order as before, and untagged nodes should sort where they did. AddNode and the content check should still populate and flag nodes the same way for a namespace with several preferences. The exact-path query should still win only when it returns a single preference that has children and a gadget type from SettingsGadgetFactory.